The shark poop scripts store two fields whose names mislead readers. `temptime` is not a time at all. It holds the coin balance that is about to be written back to `gameCoins`. `temp` is a bare flag that really records whether the repeating `pooptime` call has been started for the third tank. Anyone reading the payout or restart logic has to trace each use to work out what these fields mean. I want the fields in the shark poop scripts renamed so they say what they hold. Behaviour should stay exactly the same: same payouts, same start and stop of the repeating call.

Today this script keeps two private fields, `temptime` and `temp`. `temptime` is a double. In each payout branch it is set to a fixed amount plus `double.Parse` of the stored `gameCoins` string, then written back with `ToString`. Those amounts are 100000 * multiplyer in the boosted paths and 100000d in the plain ones. Nothing about it relates to time. `temp` is a bool that `Update` checks together with `gm.bg3Screen.activeSelf`. When it is false, `Update` calls `InvokeRepeating("pooptime", 1, 1)` and sets it true. The screen-switch branch sets it back to false when any of bg1, bg2, bg4, titans or the two alien screens is active, and also calls `CancelInvoke`. So it guards against stacking repeated invokes.

The problem is only one of naming. Both names are generic, and `temptime` actively suggests the wrong kind of quantity. I plan to call them `newBalance` and `tickStarted`. The first names the value being computed and persisted. The second says the one-second tick is running. I considered replacing the field with a local in each branch, since nothing reads `temptime` outside the assignment and write-back. But I don't want to widen the scope beyond a rename across several sibling scripts right now. Keeping it a field keeps the change mechanical and easy to review. Making `temp` a property or folding it into `IsInvoking("pooptime")` would also change the guard's semantics. That would happen in a way I would need to reason about separately, so I leave that alone.

The same pair of fields appears in the sibling scripts, SharkPoop13, 15 and 18, and probably the rest of the series. They should all get the same names so the files stay parallel. SharkPoop13 declares them `private` with a different bracing style, and I keep its local style. Comments that mention `temp` in `Update` need updating to say `tickStarted`, so the explanation still matches the code. If anything outside these classes referred to the fields, it would break. But they are private by default, so a compile of the project should confirm nothing else touches them.

Edge cases are unchanged by design. `double.Parse` still throws if `gameCoins` is missing or not numeric. The payout amounts and the timer windows, such as `timer >= 4 && timer < 5`, stay as they are. The reset on other screens still clears the flag, cancels the invoke, zeroes the timer and restores the shark scale. I have to be careful to rename every read and write of both fields and not miss one. A missed field would fail to compile, but a missed comment would leave stale text silently.

For verification, a test or manual check should pin down behaviour rather than names. Entering bg3Screen should start exactly one repeating `pooptime`, with no duplicate payouts per tick. Leaving for another tank should stop it and reset the timer. Returning should restart it once. Each payout should add the same amount to `gameCoins` as before, for both the boosted and plain paths.